Browsing folders in the file explorer steadily uses up system icon handles. Each icon fetched from the Windows shell is kept and never released, so a long session with many folders and files can exhaust the handles and break icon drawing. Icons should still show as before, without handles piling up.

In both icon lookups, the code calls the shell with SHGFI_ICON and passes sfi.hIcon straight to Icon.FromHandle. That Icon only wraps the handle and does not own it, so the HICON the shell allocated is never destroyed. Every folder or file shown costs one handle. I can't just call DestroyIcon after FromHandle, because the wrapper would then point at a dead handle. So I clone the wrapped icon, which makes a managed copy with its own handle, and then destroy the shell's handle. Tracking the raw handles and freeing them later would mean reworking the cache. The cache key still comes from sfi.iIcon.

When the call fails, hIcon stays zero. FromHandle then throws before DestroyIcon runs, and the existing catch handles it as before. If Clone itself threw, that one handle would still leak, which is acceptable. I need to check that Win32 declares DestroyIcon from user32, and add it if not. A test should fetch many icons and check that the process's GDI/USER object count stays flat. It should also check that the returned icons still draw after the source handle is gone.